The test checking that Synchronize_ReadWrite fails with "Microsoft Word is not installed on this machine." passes a hard-coded enum value as the file type. That is not what the real caller passes, so the test may not exercise the real path. It should use the same file-type value the real caller gives.

Today the test calls oDocTools.Synchronize_ReadWrite with (int)Shared.Enumerators.Document.FileType.Word. The comment I want to add says Synchronize_With_DocumentTemplate instead passes the extension's FILE_TYPE from MAPPING_FILE_EXTENTIONS. Those two numbers may not agree. If they differ, the test is checking a branch the application never takes for a .docx, and it could pass or fail for the wrong reason. I need to confirm the caller really reads that column before I rely on it.

So I read the value the same way the caller does. I query MAPPING_FILE_EXTENTIONS for FILE_EXTETION '.DOCX' and convert it with oTools.ConvertToInt. I keep the table's misspelled column name exactly, or the query fails. I could instead change the enum or remap inside Synchronize_ReadWrite, but that changes production code to suit the test. Reading the mapping keeps the test tied to the data as it is.

One edge case is a missing .DOCX mapping row. ConvertToInt would then likely give a default and hide the problem, which I should check. The assertions stay the same: a return of -1 and the "Microsoft Word is not installed on this machine." message in sErr.